The online contacts list counts everyone who is not Offline as online, so contacts with any status other than Available or Away show up there too. Only Available and Away contacts should appear as online, and Offline contacts as offline.

Today `OnlineMemberFilter` accepts any `ContactDecorator` whose `User.OnlineStatus` is not `UserOnlineStatus.Offline`. Its summary says this is on purpose: Available, Away, Busy and InAChat all count as online, so every contact lands in exactly one of the two lists. Negating a single value is the cause of the problem. Any status other than Offline is treated as "online", including Busy, InAChat, and any status added later.

I could keep the negation and exclude more values, but that would still let through whatever gets added next. Instead, I'll list the two statuses that count as online, Available and Away. The result is that some contacts, such as Busy or InAChat, appear in neither list. That is a real change in behaviour, so I'll rewrite the summary to say so instead of claiming every contact is in one list. `OfflineMemberFilter` probably stays as it is, matching only Offline, but I'll check it. A test should put an Available and an Away contact in the online list, an Offline contact in the offline list, and show that a contact with any other status is in neither.